Device location subscriptions over the websocket are never torn down. After a disconnect, the old socket keeps running. Loading another indoor map opens a new socket without closing the previous one, which leaves stale connections and duplicate location updates. Each new subscription or disconnect should cleanly end the earlier one.

Right now subscribeDeviceLocation builds a URL from the default session's IP and assigns a fresh WebSocketSharp.WebSocket to m_websocket. It does this without checking whether m_websocket already holds a live connection, so calling it for a second map orphans the first socket, which probably keeps delivering location messages for the old sub location. The disconnect path invalidates dialogs, clears monitors, hides the indoor map panel and clears graphControlIndoorMap's resources, but it never touches the websocket.

There is already an unsubscribeDeviceLocation routine. I'll call it at the top of subscribeDeviceLocation, before the new socket is created, and again in the disconnect handler next to clearMonitors. Putting the call inside subscribe, instead of at every caller, covers every path that switches maps. I still need to check that unsubscribeDeviceLocation tolerates a null m_websocket, since on the first subscribe or on a disconnect with no map loaded there is nothing to close. A test should switch maps twice and confirm only one socket is open, and should confirm the socket is closed after a disconnect.